In several model classes, some properties carry English names such as HoldingId, DataSource or DeclarationSerialNo, while their XML elements and the neighbouring properties use the interface codes (HD_ID, SJLY, SBLSH, DJXH and so on). This mix makes the classes hard to check against the field list in the interface spec. The property names should match the element codes everywhere, and the XML that is read and written must stay exactly the same.

Each affected property has an XmlElement attribute that fixes its element name. The property name behind it is an English translation: HoldingId for HD_ID, DeclaringAgencyCode for SBJBJG_DM, DeclarationCode for SBBM, and similar pairs in the FreeModel, PeopleModel and ProtocolModel classes. Other properties in the same classes, such as DJXH or SKSSSWJG_DM, already use the code as their name and have no attribute. So the naming is inconsistent. Anything that works by property name rather than by XmlSerializer probably sees different names from the wire: reflection-based copying, JSON output, grid binding. I plan to rename the properties to the element codes and keep the attributes as they are. The doc comment already notes that renaming the property is harmless, but changing the attribute breaks the XML contract. I am not adding a mapping layer, because that would be more code for the same outcome.

The compiler will catch every caller that uses an old name. String-based or reflection-based uses will not be caught, so they still need a search. One doc comment still says the field "presumably depends on ConfirmMethod", and it should now name XZQRFS instead. A test should serialize each renamed class and compare the element names with a fixed sample, so the wire format is pinned. It should also assert through reflection that each property's name equals its XmlElement name.